The controllers are cluttered with casts that do nothing, such as converting a value to the type it already has. They make the code harder to read and trigger analyzer warnings. Remove them across the controllers so intent is clearer, with no change in behaviour.

In this controller, the permit year from the decrypted strings fills both PermitCcYy and FleetExpCcYy. Both go through StringUtil.ConvertToShort, but only PermitCcYy also wraps the result in an explicit (short) cast. FleetExpCcYy already takes the same call with no cast, so ConvertToShort probably already returns short and the cast does nothing. The fix is to drop the cast so the two assignments read alike. I'm not touching the conversion itself; changing parsing or null handling would be out of scope. If PermitCcYy turns out to be narrower than what ConvertToShort returns, the compiler will reject the line, so the build itself checks this assumption.

The same cleanup runs through the other controllers. It covers casts of a string to string, a DisplayPage value to DisplayPage, an int to int, an int literal to int, and totalCount to Int32. Casts that actually convert a type, such as (int)webContext.FleetExpCcYy, still need a look before any are removed. Behaviour shouldn't change. A test should decrypt a known token and assert that PermitCcYy and FleetExpCcYy both get the same year. A clean build, without the redundant-cast warnings, is the other check.